Sub-admins are locked out of the admin endpoints today. The super admin creates their roles under custom names through role management, so they never carry the "Sub-Admin" role that the admin policy requires. Any authenticated admin, whatever their role is called, should pass, and app users should stay out.

Right now AdminsOnlyPolicy calls RequireRole with "SuperAdmin" and "Sub-Admin" only. The comment above it says the role names follow what InitialSeeder writes. A sub-admin's token, though, carries whatever role name the super admin chose in RoleManagment, so a RequireRole check against a fixed list can never match them. Listing every custom role is impossible, because those roles are created at runtime. The only fixed set is the app-user roles: Kitchen, Rider and Customers, which AppUsersPolicy already lists. So I flip the rule with RequireAssertion: the user must be authenticated and must not be in any of those three roles.

One edge case is an authenticated user who has no role claim at all. That user would now pass, so I probably need to check that every admin-issued token carries a role. Tests should confirm three things: a sub-admin with a custom role gets a 200 on /superadmin routes, the SuperAdmin still does, and Kitchen, Rider and Customers tokens are refused.